The channel-delete handlers for the rows that read receiver_kanal_sirasi[54] through [58] split the stored code into a receiver number and a slot inside that receiver. They keep both parts in variables whose names only say how the text was cut (first or last substring), not what the values mean. Sibling handlers in other files do the same job under other meaningless names (s1/s2/r/k, a/b, indisyedek…). Readers have to work out the encoding again each time. I want clear, domain-worded names, used the same way across every delete handler, with no change in behaviour.

Each handler here takes Trancievers[0].receiver_kanal_sirasi at its row index and pulls out two pieces. Substring(0, 1) gives the receiver index and Substring(1, 2) gives the two-digit position in that receiver's list. After the combo and LCN shifting, both pieces go through Convert.ToInt16. The handler then clears Receivers[...].secildimi[...] and switches on the receiver index, with cases 0 to 3. Each case decrements the matching selected counter, updates the "Seçilen" label, updates the "Modülatörlerdeki" label when RemuxNo is not -1, and sets the matching Alici1..4TextboxList entry back to White. The comments above each block already explain the encoding. The code itself does not: substringfirst, substringlast, substringfirsti and substringlasti describe string operations, not a receiver and a slot.

The real cost shows across files. The same decode-and-free routine appears elsewhere as s1/s2 with r/k, as a/b, and as indisyedek, indisyedek1, indisyedekk and indisyedek11. Comparing these handlers, or spotting one that differs, means mapping four naming schemes onto one idea. I want one vocabulary that matches the Turkish names already around it, such as Receivers, secildimi and the alici counters. I'll use alici_no_metni and alicidaki_kanal_sirasi_metni for the two text pieces, and alici_no and alicidaki_kanal_sirasi for the parsed integers. The _metni suffix keeps the string and integer forms apart, so each pair reads as the same value at two stages.

The five handlers here are almost identical, which suggests pulling the whole block into one shared method. I'm not doing that now. A pure rename is easy to review and cannot change behaviour. Folding the handlers together would also have to settle their small differences, such as the order of the flag and combo resets. That belongs in its own step once the names already match. I'm also leaving the parsing untouched, including the Substring that throws on short strings and the switch that matches nothing outside 0 to 3. Changing those would go beyond a rename.

The main risk is a name clash or a missed use. Each of these methods is a separate scope, so the same local names can repeat across them. Still, I need to confirm that no method already declares alici_no or alicidaki_kanal_sirasi, and that no field of that name would be shadowed in a confusing way. One sibling handler already has a local called alici, which is close but distinct. Every index into Alici1..4TextboxList and secildimi has to be updated. A leftover old name would simply fail to compile, which is a useful check.

The sibling delete handlers in other files need the same rename so the vocabulary really is shared. The nearby locals there, such as the combo index and the row counter, get clearer names too. The remaining copies of this pattern in files I haven't touched yet probably need the same treatment, and I'll search for the Substring(0, 1) and Substring(1, 2) calls on receiver_kanal_sirasi to find them.

Since behaviour should not move, a test should pin the current outcome. For rows 54 to 58, store a code such as "312" and delete the row. Then check that Receivers[3].secildimi[12] becomes 0, that the receiver-4 selected counter drops by one and its label shows the new value, and that Alici4TextboxList[12] turns White. When RemuxNo is not -1, the modulator label should also be updated. The same test should pass before and after the rename.